The single-instance startup code is harder to read than it should be. It assigns the window handle twice, calls ToString on values that are already strings, and passes a bare 9 as the show-window command. Tidy this up without changing behaviour.

When a second instance starts, the startup code finds the running process and sends it the URL over WM_COPYDATA. The URL is the first command-line argument, or the default viewer address if there is none. It then restores and foregrounds that window. The window handle is first set to IntPtr.Zero and then at once overwritten with MainWindowHandle, so it can simply be set once. In two places, e.Args[0].ToString() is redundant because e.Args is already a string array, and dropping the call does not change the value. The ShowWindowAsync call passes 9, which only the trailing comment explains.

I want the named SW_RESTORE instead of the literal. I need to confirm that the class already declares it with value 9; it probably sits next to the other interop declarations, and if not, the build will fail. The WM_COPYDATA literal 74 stays as it is for now. A test should check that a second launch with and without an argument still forwards the right URL and restores a minimized window.